An object that sticks to another transform throws a null reference error every update once it is stuck, if it has no Rigidbody. Sticking itself already accepts a missing Rigidbody, so such objects should stay attached. Each update they should follow the stuck transform's position and orientation just as rigidbody-backed objects do, without errors.

Right now, while mStuckTransform is set, the update zeroes m_Rigidbody's velocity and angular velocity. It then calls MoveRotation and MovePosition to keep the object at the stored local position and orientation relative to the stuck transform. The existing comment admits the gap: a rigidbody is required once stuck, even though the sticking step accepts a null one. So an object without a Rigidbody sticks fine and then fails on the first update afterwards. I could forbid sticking without a rigidbody, but allowing it is clearly intended, so the follow step should handle both cases instead.

I'll compute the target rotation from LookRotation of the transformed mStuckLocalForward and mStuckLocalUp, and the target position from TransformPoint of mStuckLocalPosition. If m_Rigidbody exists, I keep the current velocity resets and MoveRotation/MovePosition path unchanged. Otherwise I assign transform.rotation and transform.position directly, since there is no physics interpolation to respect. A test should stick a rigidbody-less object to a moving, rotating parent and check that it follows with no exception. It should also confirm the rigidbody case still zeroes velocities and tracks the parent.